On a CL207 data logger, ticking the humidity buzzer box and pressing Set Alarm writes the wrong bit into the module's buzzer mask, so the buzzer goes to the wrong channel. Reading the configuration back also shows the tick on the wrong box. The buzzer boxes should match each channel's real bit on every model, including CL207 and CL208.

Both the set-alarm routine and the routine that reads the alarm config back build ckBuzzer as a fixed seven-box list: HCHO, TVOC, Humid, TempC, TempF, DewC, DewF. The comment says this order must match the bit positions, but that only holds for a model that has both gases. CL207 and CL208 each lack one gas, so their channels sit one place lower. On CL207, ckHHum lands at bit 2 when its real bit is 1. I will place each box at its channel number (ChHCHO, ChTVOC, ChHumid and so on) rather than at a fixed list position. I think those numbers are already set per model, but that needs a look. On those models the missing gas's number equals the next channel's. Because I assign the boxes in channel order, the real channel is written last and takes that slot. I will rewrite the comment to say so.

The read-back routine must be built the same way, or a correct write would come back on the wrong box. A test should open a CL207 at 0x44, tick ckHHum, and press btnSetAlarm. It should then check that "@44BE" returns "!4402" and that ckHHum is still ticked afterwards. It must always clear Var.waitFlag and close both forms.